When the config file names a database version that is not in the known list, registration carries on anyway: it encrypts an unset password and continues toward InsertCfg with no user or password filled in. An unlisted version should be rejected the same way an empty one already is, with "无匹配版本" logged and no configuration row written. Process handles this code opens should also be released.

Right now the version field, arrValue[4].Trim(), goes through a switch whose cases set db_uid and db_pwd for each known version. An unlisted value matches no case and falls through silently, leaving both fields unset. Common.DESEncrypt then runs on that unset password. The only rejection comes afterwards, and it checks only for an empty or whitespace version. So something like "hbposev99" gets through and can reach InsertCfg with no credentials. I want a default branch in the switch that logs "无匹配版本", calls this.Close() and returns, matching the existing empty-version path. Putting it in the switch, rather than widening the later check, stops the run before encryption touches a password that was never set. An empty or blank field trims to "" and also lands in default, so the later IsNullOrWhiteSpace check becomes a redundant backstop. I'll keep it and update its comment.

The test should add an unlisted-version row, "hbposev99", next to the blank and missing-version cases in RejectedFileWritesNoRowAndStays, and check that no row is written. While I'm here, I'll dispose each Process item after the kill attempt in the loop. I'll also dispose whatever Process.Start returns, using a null-conditional because it can return null.